Opening a UI window and creating a UI element repeat the same steps in two places. Each loads a prefab from the NUI resource folder by type name, or falls back to a bare object. Each names it after the type and parents it under the UI root when Main exists. The two copies can drift apart. Both paths should share one behaviour, with no visible change in what gets built.

Right now the creation branch in NUIWindow's generic open method builds the GameObject inline. It loads Resources at PrefabFolder plus typeof(T).Name, instantiates the prefab or creates a new GameObject with the component, sets go.name, and reparents under Main.Instance.Nui when Main.Exists. NUIElement.Create<T> repeats those lines almost verbatim. I'll move them into an internal static helper on NUIWindow that takes a System.Type and returns the GameObject. NUIElement already reaches into NUIWindow for PrefabFolder, so NUIWindow is the natural home, and a Type parameter lets both generic callers share it without extra generic plumbing.

One subtlety: the old window code set the name and parent on both branches. After the change, only the freshly created object goes through the helper. I need to check that the other branch (a reused or cached object) doesn't rely on being renamed or reparented. A test should confirm that a window and an element each end up named after their type. It should also confirm they sit under the UI root when Main exists and get their component even without a prefab.